The game's shared caster context and object pool now live behind GameFlow, but this elemental beam component (fire, ice, thunder and poison casts) still reaches them through the older GameContext statics. That leaves the codebase split between two entry points for the same state. If the old path goes away or drifts, these beams could pick up the wrong caster or fail to return to the pool. The beams should get their caster, and give themselves back to the pool, through the same route as the other beam and projectile components, with no change in gameplay.

Right now each of the four cast methods reads the caster from GameContext.Context. It stores the caster in CurrentTarget so that Cleanup can later adjust the same object's reference count. Then it calls Release(false), or Hold(true) for poison, and passes that caster into StatCalculator.CalcStat for the range bonus. Cleanup hands the game object to GameContext.ObjectPools.Despawn and then calls refCount(true) on CurrentTarget. The null-conditional skips that call when no cast ever set a target. Nothing is wrong with the logic itself. It just goes through an entry point that the sibling components are leaving.

I could leave a forwarding shim on GameContext and not touch this file. But the other beam files are switching their caster lookup to GameFlow.Context directly. Their pooling calls, which were Despawn, Recycle and ResetObject, now all go through GameFlow.PoolRecycler.Recycle, and Spawn and Revive become Register. A shim would keep two names alive for one concept. It would also hide the fact that the separate Despawn and Recycle variants no longer exist. So I swap the four caster lookups to GameFlow.Context and send Cleanup through PoolRecycler.Recycle, which matches how DespawnBeam and ReleaseSelf are being converted.

I leave the per-element reference-count calls as they are (Release(false) for fire, ice and thunder, Hold(true) for poison, refCount(true) in Cleanup), and Cleanup still recycles before touching the target. Two points still need a look. First, whether GameFlow.Context resolves to the same object GameContext.Context did at cast time. If not, CurrentTarget and the stat reads would quietly point at something else. Second, whether Recycle deactivates and resets the object the way Despawn did, since the old API told the two apart. Any other references to GameContext elsewhere in the project should be found and moved too, so the old path can be retired cleanly.

A test should cast each of the four elements and check that CurrentTarget is the GameFlow.Context object and that the flyCol range uses that caster's bonus. It should also check that Cleanup after a cast returns the object to the pool and calls refCount(true) on the target once. Finally, Cleanup with no prior cast should recycle without throwing.